The TextfieldType enum's members are being renamed from all-caps (INPUT) to PascalCase (Input). The name and phone input fields in the settings menu still use the old spelling, and every call site needs to match for the project to build. The fields should keep behaving exactly as they do now.

The settings menu builds two TextBase fields, tf_input_Name and tf_input_Phone. Both are set to TextfieldType.INPUT, with keyboard types NORMAL and NUMERIC. Once the enum member becomes Input, those two references stop compiling. The same change is going into the settings code-entry control, the shop input and the social menu's search and social-code fields. So this is a mechanical rename across every call site, not a behaviour change. I could leave a deprecated INPUT alias on the enum, but two spellings of one value would linger. Updating the references directly keeps a single name.

SoftKeyboardType.NORMAL and NUMERIC are still all-caps and stay as they are here. Renaming them would be a separate pass. The social menu also swaps Colors.White and Red for a cast from GlobalColor, but this file uses no such colors in these lines. The build should pin down the result, and I still need to search for any leftover TextfieldType.INPUT references.